The shared save-data, stage-result and general utility helpers are moving from the Obtera prefix to the Saitama prefix, which every caller must use. The arcade menu's start path still uses the old save-data helper name, so it must follow the rename without changing behaviour.

When the arcade menu starts a run, it copies currentStage into startStage. It then calls ResetLifeBombMisc and ResetAllTemporaryData on ObteraUtilSaveDataManage. After that it sets the ARCADE battle mode, the SCORE partner and "StageSelect" as scenePrev. The helper classes are being renamed, so these two calls have to name SaitamaUtilSaveDataManage. I could keep a thin Obtera-named wrapper that forwards to the new class. I'd rather not, because leaving two names for the same helpers invites drift. The call order stays as it is: the existing comment says startStage depends on currentStage already being set, and the resets come after that copy.

The same swap applies in the partner menu, the all-clear, game-over and game-stop canvases, and in the rank lookups on the stage menu. I still need to search the project for any leftover Obtera references. A test should check that starting arcade from stage select still leaves save data with startStage equal to currentStage, life, bomb and temporary values reset, the ARCADE mode, the SCORE partner and "StageSelect" as scenePrev.